Ctrl+Tab and Ctrl+Shift+Tab in AdvancedTabControl step through tabs in item order, not in the order the tab strip shows them. After a tab is pinned and moves in the strip, the keys jump around unexpectedly. Cycling should follow the visible order, wrapping at both ends.

Today ActivateTab takes the selected tab's position from IndexFromContainer and wraps against Items.Count. That is the item collection's order. Once a tab is pinned, the strip shows tabs in a different order than Items, so "next" and "previous" follow a sequence the user can't see. The comment I'm adding says ActivateTabItem takes an index in the order the strip shows the tabs. That is probably why the current mix of item indices into a visual index goes wrong. So I want to work entirely in strip order. I'll take TabPanel.GetTabItemElements(null) as a list, find the selected tab in it with IndexOf, and wrap against that list's Count. Then both the index and the bound come from one ordering.

If TabPanel is null or the selected tab isn't in the list, the method falls through as it does now. A test should pin Preview.txt so the strip reads Home, Preview.txt, Report. Then Ctrl+Tab from Report should wrap to Home, two more presses should return to Report, and Ctrl+Shift+Tab should land on Preview.txt.